The domain lookup classes build their static value map lazily in GetValues() without any synchronization. Concurrent first calls can race: one thread can get a half-filled map, or Dictionary.Add can throw on a key another thread already added. Each domain's GetValues() needs to be safe under concurrent first use.

Right now GetValues() checks whether domainValues is null, assigns a new Dictionary, and then adds each code/label pair. The field is published before it is filled. So a second thread arriving mid-population sees a non-null reference and returns an incomplete map. Two threads passing the null check together can also both call Add on the same instance. That can throw on a repeated key, or corrupt the Dictionary, since it isn't thread-safe for writes. The comment about Add failing on a duplicated code makes that exception easy to misread as a data error.

I'll give each class a private static readonly lock object and wrap the check-and-populate block in a lock. I'm choosing a plain lock over double-checked locking because it is simple and clearly correct, and the cost is negligible for these small maps. A static initializer or Lazy<T> would also work, but that means restructuring dozens of similar classes. The same edit has to go into every domain class, including the ones that use fully qualified System.Collections.Generic names. Each class gets its own lock object, so one domain never blocks another. Callers still share the returned Dictionary, so anything that mutates it probably still needs a look. A test should call GetValues() from many threads at once on a fresh type and check that every caller gets the same fully populated instance and that nothing throws.